The power on and power off confirmation dialogs in the ribbon are shown modally and then never released. Every confirmation therefore leaves a form and its window resources behind until garbage collection. These dialogs should be cleaned up as soon as the user has answered.

Both the power-on and power-off handlers create a PowerChangeConfirmationDialog inside a delegate that is probably marshalled to the UI thread. They call ShowDialog(this), store the result in confirmChange and then drop the dialog. A form shown with ShowDialog is not disposed when it closes, so each confirmation leaks the form's handle and controls until a finalizer runs. I want to dispose the dialog right after ShowDialog returns, inside the same delegate, so that disposal happens on the thread that created it. The result is already copied into confirmChange, so nothing reads the dialog after that point.

A using block is the tidier idiom and would also dispose if ShowDialog throws. An explicit Dispose call right after ShowDialog does the same job on the normal path, and I apply it the same way in both handlers. A useful test shows the same Yes/No result as before and checks that powerDialog.IsDisposed is true once the delegate returns.